The guide tests cover the start talk and skipping, but nothing pins down how the garage's guide flows into the upgrade screen and then the equip screen. They also do not check that a fully finished player is never shown a guide. Without that, a change to the guide saves could quietly re-show a finished guide or break the chain. I want two more cases. The first walks the garage guide to one acceleration upgrade and then checks that the equip guide talks once and never again. The second checks that every screen stays guide-free once every guide is recorded as finished.

The guide test class already drives the game from the main menu through the Play helper. It saves a starting dictionary, StartDone, issues clicks and "show" snapshots, and checks saved keys such as guide_finished_*. The existing cases stop at the start talk and the skip dialog. The car screen's guide, its jump into the upgrade screen and the equip screen's assistant talk are not exercised at all. Those are the steps most likely to break when the guide keys or scene flow move.

For the first case I start from StartDone plus guide_finished_simple_level, so the level screen opens without its own guide. I go offline, pick 1-1 争先恐后（新） and choose it. I click through the masks, then check that ViewCar's ItemGuide tip says 点击升级. I click the guide item and two masks, then check that the upgrade screen's itemAccele ItemGuide says 点击升级1次加速度. After clicking that, no ViewGuide should remain. The acceleration level LEVEL_ACCELE_0 should be saved as 1, and guide_finished_simple_car as 1. Moving on with btnMain opens the equip screen, where the assistant's chat 在比赛前，建议多配备一些道具 appears. After two mask clicks no ViewGuide should remain, and guide_finished_simple_car_equip should be saved as 1. Play.Errors must not contain an exception.

The second case is the negative mirror. I save any_race_level_passed and every guide_finished_ key: one, simple, simple_main, simple_level, simple_car, simple_car_equip and simple_result_win. Then I visit the main menu, level screen, garage and equip screen. Each show must contain its screen, and none may contain "Guid". That substring catches both ViewGuide and ItemGuide. If a new guide key is added later, this list has to grow, which is acceptable since the test should fail then.

I prefer end-to-end walks over unit checks of the guide manager because the failures that matter are in the screen wiring. Examples are a guide item attached to the wrong node, or a finish flag saved at the wrong step. The "talks once" part is pinned by the show that follows the talk, which must contain no ViewGuide.